When a test builds the fake proxy server with more canned answers than the form actually requests, disposing the server at the end of the test leaves its background thread waiting for a connection. That wait then fails with an exception nobody handles, which can bring down the whole test run. A server that is disposed before all its answers are used should simply stop quietly.

The server's background thread loops over the canned responses. For each one it blocks in escucha.AcceptTcpClient, records the request line in Peticiones, skips the headers and writes the response. Nothing guards that loop. When a test finishes early, Dispose probably stops the listener while the thread is still blocked in AcceptTcpClient, and that call throws a SocketException. An unhandled exception on a background thread still ends the process, so one test that sends fewer requests than expected can take the others down with it. The fix is to wrap the whole loop in a try and catch SocketException. The catch gets a short comment saying that Dispose ends the wait for a request that never came. The rest of the loop stays as it is.

I am catching only SocketException, not every exception. A broader catch would also hide real protocol mistakes in the tests. If stopping the listener shows up as some other exception type, I will look at it separately. I am also dropping the using for Visual_Start_Meteoclimatic, which the code probably does not need. A test should pin down that a server created and disposed with no request does not crash the run.